Upgrading a deployed copy runs into two problems. First, finding a folder's parent only recognises backslashes. A deploy path written with forward slashes, such as "/x/y/", therefore gets no usable parent, and the work that needs one is skipped. Second, the upgrade SQL scripts lose their line breaks and tabs before they run. Words on adjacent lines get glued together ("from" runs into the previous column name), so multi-line statements fail. Both separators should be honoured, and each multi-line statement should run as written.

GetHigherLevelPath trims trailing backslashes and then looks for the last backslash. It cuts there only when the index is greater than zero; otherwise, as its comment says, the result is empty and callers skip the parent-dependent work. A path built with '/' never matches, so it is treated as having no parent at all. I'll trim both '\' and '/' from the end and use LastIndexOfAny over both. Then "C:\a\b\" still gives "C:\a" and "/x/y/" gives "/x". I'm keeping the lastIndex > 0 rule, so a single-segment path like "/x" still yields no parent. A mixed path works too, since either character counts.

In the SQL loop, comments are stripped first (line comments per line via (?m), block comments only within one line), then "\r", "\n" and "\t" are replaced with empty strings. Deleting them instead of turning them into whitespace is the bug: "select a\nfrom t" becomes "select afrom t". Replacing each with a single space fixes the joining. The only side effect is extra spaces, which SQL ignores except inside string literals that span lines. I'll keep the comment-stripping order, because a "--" comment would otherwise swallow the rest of the joined statement. The IsNullOrWhiteSpace check still skips a script that becomes only spaces.

The test should upgrade a deployed 1.0 copy to 1.1 from the package, and check the resulting version and the rows the scripts write. The test package copy probably needs its own parent folder so the parent lookup has something real to return. The folder-dialog helper in the test host also has to answer each showing of the dialog once.